The Gregorian-to-Hijri conversion sometimes returns the wrong date, often off by a day or a year near month and year boundaries, compared with the standard arithmetic Islamic calendar. Also, converting a Gregorian date to a fixed day number only works when it happens to be called through HijriDate. I want every entry point to give correct arithmetic Islamic dates, because the output goes onto documents.

There are three separate faults. First, GregToFixed decides the leap-day adjustment y5 by testing the static GregMonth field, not its own GMonth parameter. It only works when HijriDate has set that field first, so a direct caller gets an adjustment that belongs to some other month. Second, the month-days step in the Hijri-to-fixed conversion is meant to round 29.5 × (HMonth − 1) up. Its test against System.Convert.ToInt32 uses banker's rounding, though. For month 2, 29.5 rounds to 30, the "greater than" check fails, and s stays at 29.5, so the value is fractional, not 30. Third, FixedToHijri estimates iYear with Convert.ToInt32, which rounds to nearest. The arithmetic calendar needs a floor there, so the estimate can land one year too high.

I'll read GMonth directly. I'll take Math.Ceiling of the month product; the existing round-up check after it then has nothing left to do. I'll apply Math.Floor to the year estimate and update the stale comments to match. I'm not rewriting around Convert.ToInt32 anywhere else in this file without checking each use first. Tests should pin Hijri year ends and starts, such as 2026-06-16 as 1447 Dhu al-Hijjah 30 and the next day as 1448 Muharram 1, plus a first-of-Shawwal date. They should also call GregToFixed directly for a month after February while GregMonth holds a different value.